Sampling a surface along a path gives an extra point at the end when the sample spacing is not an exact binary fraction. With a 25-unit path and 0.2 spacing, the summed steps stop just short of 25, so the true end is added as one more station. Two points then sit almost on top of each other, and the profile gets a duplicate row. The last sample should be the path's end exactly, once, whatever spacing the user types. The test should cover this with a spacing like 0.2, not only 12.5.

In ProSample the stations are built by a For loop over a Double, starting at PntInc and stepping by PntInc up to PlnTmp.Length. Afterwards the length itself is added unless DisLst.Contains(PlnTmp.Length) already holds it. Contains compares exact doubles. With 0.2, repeated addition builds up rounding error, so the last value the loop produces is a hair under 25. It is not equal to 25, so 25 is appended as well. The profile gets two stations a tiny distance apart, and they round to the same place. The current test uses 12.5, which is exact in binary, so it never triggers this.

The loop never goes past the length, so the last entry in DisLst is at most PlnTmp.Length. My fix compares the gap between the length and that last entry against a small tolerance, 0.000001. If the gap is under it, I overwrite that last entry with the exact length. Otherwise I append the length as before. That way the final station always lands exactly on the end and is never doubled. I could instead compute each station as a multiple k·PntInc from an integer count, which cuts down drift. But that still needs a near-equality test at the end, and changing the loop shape is more disruptive than fixing the one end check. A tolerant Contains would scan the whole list when only the last entry can be the near match.

Edge cases. When PntInc is zero or less, DisLst holds only 0. The new check then compares the length with 0, and for any real path it appends the length as before. When the last step already equals the length, the gap is zero and overwriting with the same value changes nothing. The block after this still adds path vertices with exact Contains, and that stays as it is. I update the comment to say the near-short sum gives way to the length.

The test should use SmpDis "0.2" on the 25-unit path and assert the exact sequence of point X positions, rounded to 6 places: 30000 plus k·0.2 for k from 0 to 125. That is 126 points, with no duplicate at 30025. The expectations for the insertion point and the elevation range stay the same.